The "Di-electric constant" group box is added straight onto the form instead of into the parameter panel that holds the other parameter controls. So it does not sit, scroll or lay out with the rest of the parameters. It should live inside the parameter panel like its siblings.

Right now the layout code sets udGroupBox0's bounds to 0, 0, 415, 295, gives it the "Di-electric constant" border, and then adds it to this.Controls. That makes it a direct child of the form. Its coordinates are therefore relative to the form's client area, not to parameterPanel. That is probably why it overlaps or ignores the panel's scrolling and visibility. The fix is to add it to this.parameterPanel.Controls instead. The group box's own children, such as udGroupBox0_wca_Product_Er and the "from" label, are positioned relative to the group box and need no change.

I keep the existing bounds. As a child of the panel, 0, 0 now means the panel's top-left corner. That looks intended, but the panel's size and any other controls at the origin still need a look to rule out overlap. I should also check whether anything else relies on the group box being a direct child of the form, for example Controls lookups or focus order. A test should confirm that udGroupBox0.Parent is parameterPanel and that it hides or scrolls along with the panel.